The input-filtering text box's key-press and validation handlers carry a "NumberedTextBox" prefix, which probably no longer matches the control's name. That makes the code harder to search and read. The handlers should be named consistently with the control, and its behaviour must stay exactly as it is today.

Today InitializeComponent attaches two private handlers, NumberedTextBox_KeyPress and NumberedTextBox_Validating, to the control's own KeyPress and Validating events. The key-press handler lets only digits and backspace through. The validating handler accepts 0 to 65535 or an empty box, and cancels for any other text so focus stays in the box. The "Numbered" prefix is probably left over from an earlier name for the control. It doesn't match what the control is, which is a numerical input box, so I want the names to say that.

This is purely a rename. I'll change both method declarations and the two delegate constructions in InitializeComponent together so the wiring still compiles. Because the methods are private and the event subscription is the only place that uses them, no other file should need to change. I'm not touching the method bodies. A quick check should confirm the behaviour is unchanged: non-digit keys are still dropped, pasted text outside 0 to 65535 still blocks leaving the box, and an empty box still validates.